In the collect-pictures interaction window, the method that gathers student pictures to send out for explanation builds its payload in a local collection with a generic name that says nothing about its contents. The same collection is added to in two separate loops and then published to three MQTT topics, so a reader has to trace the whole method to learn what it holds. Please give this local a name that states its purpose, so the method is easier to read and maintain. The messages sent and the window's behaviour must stay exactly as they are.

Right now the method creates a JArray called `array` near the top. It also clears the explain window's PicList and ItemNameList. Then, in two places, it builds a JObject per selected student entry with fields such as "username" (StuName) and "picture" (StuPic), appends that object to `array`, and increments `n`. In the else branch, it checks `array.Count != 0` and passes `array` to `JsonTool.m_staticjsontool.ExplainPicRequire(array, 94)` three times: once for `DSMQTTConstants.SendID("0")`, once for the teacher broadcast topic, and once for `DSMQTTConstants.private_`. It then hides the window, calls GC.Collect, and sets the explain window's Type to `collectPicTopic`.

The only problem is readability. `array` tells a reader nothing about what the collection holds, and its uses are spread across a long method with nested loops. I'll rename it to `explainPics`, because the collection is the set of pictures sent out through ExplainPicRequire. That name lines up with the method it feeds and with the explain window it prepares.

I considered going further, for example computing the ExplainPicRequire payload once instead of three times, or pulling the JObject construction into a helper. Both would change structure and possibly serialization timing. That is beyond a naming cleanup, so I'll stick to a pure rename of the local and leave `n`, the loops, the topics and the order of calls untouched.

The local is scoped to this method, so no other file is affected. I do need to update every reference inside the method: the declaration, both Add calls, the Count check, and the three ExplainPicRequire arguments. A missed reference would simply fail to compile. There is no behavioural edge case, because the empty-collection check and the constant 94 stay the same. No new test is needed beyond confirming it builds. If there is an existing test around this send path, it should still show the same three topics receiving identical payloads when at least one picture is selected, and no send when none are selected.